The connection list views throw a NullReferenceException when a user selects a connection row or double-clicks one and nothing is subscribed to SelectionChanged or ConnectionClicked. An unhandled event should be harmless. A view hosted without a presenter wired up should still accept clicks and selections instead of crashing.

Right now the selection handler in this list view raises SelectionChanged directly whenever the first added row is a DatabaseConnectionObject. The comment even says a listener has to be attached before the user can select. The double-click handler does the same with ConnectionClicked once SelectedItem is set. With no subscriber, the event delegate is null, and invoking it throws before SelectedItem is assigned. That leaves the view unable to take selections at all. I'll guard each raise with a null check. On selection, SelectedItem still gets set even when nobody is listening. On double-click, I'll fold the ConnectionClicked check into the existing SelectedItem condition. I'm keeping the plain null-check form so it matches the sibling views that get the same treatment.

The DSN connections list, the credentials dialog list, the plain connection list and the database tree (DefaultAction) have the same unguarded raises. They need the same fix, and their comments need updating so they no longer describe the throw. A test should attach no handlers, select a connection row and double-click, and assert that nothing throws and SelectedItem is set. A second test should confirm that attached handlers still fire once with the selected items.